When someone logs out and then signs in with a different account of the same team, the app should show only the new account's data. Today the existing logout test only signs back in as the same user, so nothing checks this. The index chart, user management, commission management, the message list and the personal information page should each reflect the account that is now signed in, starting from its first page. No view should still hold what the previous account loaded. Sharing one device between accounts depends on this, and stale figures or messages from another account would be misleading.

LogOutAndSignInAgain currently signs in, logs out through InformationButton, BtnSet and BtnLogout, and checks that the login screen is back and that exit.action reached the server. It then calls run.SignIn() as the same user and only checks that the main tabs exist, that some Point7 value is present and that the information panel has a title. That passes even if every panel keeps what it loaded before the logout, because the data would be identical. The risk is that the main panels probably keep their loaded state across a logout. Re-signing as the same account can never expose that.

So I need a second account with data that is easy to tell apart. Rather than a new fixture, I'll take AppRun.Data() and splice in account 200 "boss" of team demo, password 654321. It gets one child user 201 created today, commission 300 of money 7 for that user, and message 99 titled 老板. The edits are string replaces on the users/commissions boundary and on every "]}". They depend on the fixture's JSON shape, and I need to keep the ids clear of the ones already there.

Before logging out I'll open ManageButton, CommisionButton, MessageButton and UserButton so every panel is filled with the first account's data, and pin Point7 at "5". After typing the boss credentials and clicking BtnLogin, several things should hold. The chart should be fetched again, shown by more cis.action entries in the server log than before, and Point7 should read "1". The user panel should count one user, and the commission panel one trade with a total of 7.00. The message list should contain exactly message 99, and the information panel should show UserAccount "boss". The panel-side fixes that make these pass go with this test.

For the message check I want exact rows, not a substring, so leftover messages from the first account fail the test. The Rows helper in CommissionAndMessageTests already parses item views, so I'll make it internal rather than copy the regex. The disabled UserButton and the button-style InformationButton checks stay as they are.